Saving a project's component mapping results fails when any result row has no matched construct item. The save code dereferences the match to build its insert parameters, so one unmatched element makes the whole save throw. Unmatched rows are a normal outcome of mapping, and they should be saved like any other row. Their match columns should stay empty. When the project is loaded again, those rows should come back still unmatched, not as rows matched to an empty or default construct item. Saving and reopening a project should then work whatever the mapping result holds.

Today the loop over componentResult.ResultItems builds each row's parameter array straight from item.MatchedConstructItem. It reads DefaultMatchValue and ItemName, and it casts ComponentId and ConstructTypeId to int and then to text. The comment above it even says the matched item must not be null. So any unmatched item gives a NullReferenceException partway through the save. On the load side, the reader always builds a new ConstructItem from the row. It probably converts the stored ids back into enums, which would fail or give a made-up value if the columns were empty.

I want a null match to mean empty columns. The simplest way is a local fallback, an empty ConstructItem, used for the two string columns. Their default values are probably null, but I should check what ConstructItem initialises them to. The id columns are a different case. An empty item would still yield enum value 0, and "0" could be read back as a real component type. So for those two columns I check item.MatchedConstructItem directly and store null. I could skip unmatched rows entirely, but that would lose the user's selection and element name, so I keep the row.

On load, I treat a DBNull in COLUMN_COMPONENTID as the mark of an unmatched row and give it a null ConstructItem. The rest of the loader then has to accept a null match. I still need to look at whatever runs after the item is built, and at how null parameters reach the database as DBNull. A round-trip test should save a result with one matched and one unmatched row, then reopen it. It should check that the unmatched row comes back with a null match and keeps its element name and selected flag, and that the matched row keeps its ids.